The click handlers for the A disk, B disk and general disk buttons in the settings panel have meaningless names (onwQDYtMwG, EbiQn8DYCI, LWQQ6GmHHk). Nobody can tell which handler serves which button without tracing the wiring, which makes the screen hard to maintain. Each handler should carry a readable name tied to its button, and the buttons must behave exactly as they do now.

Right now Button_Adisk, Button_Bdisk and Button_Disk each get a Click subscription to a method with an unclear name: onwQDYtMwG, EbiQn8DYCI and LWQQ6GmHHk. The buttons' background resource, their full-width layout (-1) and their Height stay as they are. The only problem is readability. I'll rename the three methods to the usual control_event pattern: Button_Adisk_Click, Button_Bdisk_Click and Button_Disk_Click. That matches what Visual Studio would generate and makes the pairing obvious. I'm renaming rather than switching to inline lambdas because the handler bodies are probably long enough to belong in their own methods, and named methods are easier to find.

The method definitions have to be renamed along with the subscriptions, or the build breaks. I also need to search the project for any other references to the old names, such as explicit Click -= unsubscriptions or calls from elsewhere. The signatures stay (object, EventArgs), so nothing else changes. Button_Disk is wired inside a nested block, probably a loop or a condition, and the rename doesn't affect that. A manual check should confirm each button still fires its own handler.